A level trigger's exit branch is broken. When something leaves the trigger, it checks and fires the enter event instead of the exit event. This is worst when an activation delay is set. Exit subscribers never run, so things meant to react when the player leaves never respond.

In tLevelTrigger, the branch around line 191 seems to be the exit path. It sets Triggered, but it guards on OnTriggerEntered rather than OnTriggerExited. With a nonzero ActivationDelay it starts fTriggerDelay, and that coroutine only ever invokes OnTriggerEntered once WaitForSeconds finishes. So the delayed exit ends up raising the enter event. If the trigger has no enter subscriber but does have an exit subscriber, it never fires at all. The immediate path inside the ActivationDelay == 0 block also needs a look to confirm it raises OnTriggerExited.

I'll fix the guard to check OnTriggerExited. I'll also give fTriggerDelay an optional exit flag that defaults to false. That way the enter path's existing call stays unchanged, and the exit path passes true. The alternative is a second coroutine, which would duplicate the same wait. One edge case: the null check runs before the delay, so if the last listener is removed during the wait, the event would be null when invoked and throw. That is unchanged from the enter path. A test should pin that leaving a trigger with a delay fires only OnTriggerExited, after the delay, and that enter still fires OnTriggerEntered.